Two loops in the battle logic use local variable names that don't match what they hold. The loop in RegenerateArmy calls each army "generalData", and GetDelayStrateges collects strategies into a list called "damages". Rename them to describe their contents so the code reads correctly, with no change in behaviour.

RegenerateArmy clears _battleArmies, then walks Data.Armies. It calls KeepDataSafe on each BattleArmyData and wraps each one in a new BattleArmy. The loop variable is named generalData, which suggests general data rather than an army's data. GetDelayStrateges gathers BattleDelayStrategy items from every entry in ActiveArmies through GetDelayStrategies and returns them as an array. Its list is called damages, probably carried over from a similar damage-collecting method. Both names mislead anyone reading the code. I'll use armyData and strategies instead.

Both variables are local, so renaming them changes nothing else in the file or the project. The public name GetDelayStrateges is misspelled, but I'm leaving it as is. Fixing it would touch callers and is a different job. Behaviour stays identical, so no new test is needed. Any tests that cover army regeneration and delay-strategy collection should still pass.